Launching Internet Explorer crashes with a bare NullReferenceException when its App Paths registry key is missing. Callers and users should instead get an exception whose message is exactly "Internet Explorer is not installed or cannot be found." When the registry Path value for Internet Explorer or Word begins with a stray ';', the app currently loses the folder and ends up with an empty directory. Launching should also behave correctly in a 64-bit process, where the process-start structures currently hold handles as 32-bit numbers. Registry keys opened for launching should be closed before the process starts.

LaunchIE opens the iexplore.exe App Paths key and calls GetValue on it right away. When OpenSubKey returns null, that call throws a NullReferenceException that tells the caller nothing. I want a null check that throws a plain Exception with the text "Internet Explorer is not installed or cannot be found." A test should assert that exact message on a machine without the key. I am keeping the exception type general so callers that already catch Exception still behave the same.

The Path value is cut at the first ';', and the code already notes that it can come back as ';C:\Program Files\Internet Explorer\'. In that case the substring before the first ';' is empty, and only the file name is left. The Word launcher has the same cut-at-';' logic and the same problem. I could search for the first non-empty segment, but trimming leading semicolons before the cut is smaller. It keeps the existing IndexOf/Substring rule and matches the intent of "text before the first ';'". TrimStart removes every leading ';', so ';;C:\...' is handled too. I will apply it in both places and update the IE comment, which currently describes the empty-result behaviour.

StartupInfo declares hStdInput, hStdOutput and hStdError as uint, and ProcessInfo declares hProcess and hThread as uint. Windows defines these as HANDLEs. In a 64-bit process a uint is too narrow, so the marshalled layout and size no longer match what CreateProcess expects. Switching them to IntPtr fixes the layout on both bitnesses. reserved3 is already IntPtr, so this matches it. The initialiser then has to assign IntPtr.Zero instead of 0. Any other code that reads the handles from ProcessInfo probably needs a look for places that assume uint.

In the branch that reads the default value of an App Paths key, the key stays open while CreateProcess runs. Closing it right after reading the path matches what the IE and Word paths already do. It has no visible effect, so it needs no test. The useful tests are the missing-key message and, ideally, a Path value that starts with ';'.